Three wizard in-progress pages each carry their own private copy of the same cleanup routine: the zero calibration page, DensityInprogressMethod and FlowDensityInprogressMethod. On leaving by Next or Cancel, that routine stops and disposes the pending timer, unsubscribes the device data subscription and removes it from the device. The copies are identical, so a fix to one can easily miss the others. I want one shared cleanup used by all three pages, with the same behaviour on Next and Cancel as today.

Right now each of the three pages has its own private method for leaving the page. The zero calibration page calls it ReleaseCalibrationResources; the other two call it ReleaseInProgressResources. The method reads the page's _Timer into a local and sets the field to null. If that local is not null, it detaches OnTimerElapsed, stops the timer and disposes it. It then unsubscribes _InProgressSubscription and, when Controller and Controller.Device are non-null, removes the subscription from the device. The subscription field itself is left set, because a result event that is already queued still reads it. All three copies do exactly the same thing.

I'll turn the zero calibration version into an internal static method and have the other two pages call it. Each page already has its own fields, so the method has to take them as arguments: the timer by ref so it can be nulled, the elapsed handler, the subscription and the controller. A shared base class would also work, but I can't tell whether these pages share a suitable common ancestor, and a static helper avoids changing the class hierarchy.

Two details matter. The timer must still be swapped to null before it is stopped, so a re-entrant call sees nothing left to do. The subscription field on each page must stay untouched, which passing it by value guarantees. The call sites in OnNext and OnCancel should keep their current order relative to the wizard path changes. A test should check that after Next or Cancel on each page the timer is null and disposed, the subscription has been unsubscribed and removed from the device, and a null Controller or Device doesn't throw.